The EDS exporter's type mapping is keyed by the wrong native data types, and other exporters each spell those types differently. In this file a Bool parameter comes out as a 2-byte INT (0xC3), a Uint16 parameter as a 4-byte DINT, and Int16 as UINT. Each native type (16- and 32-bit signed and unsigned, and float) should map to its correct size, EDS type code and type name, using the same type names as every other exporter, so generated EDS files are right.

Each of the three switches here returns a byte size, a CIP type code and a type name from the native data type. The returned values form a sensible sequence: 2/0xC3/"INT", 4/0xC4/"DINT", 2/0xC7/"UINT", 4/0xC8/"UDINT", and then 4/0xC4/"DINT" for a 32-bit real reported as DINT. The case labels above them are wrong. Bool sits on the signed 16-bit row, Int16 on the unsigned 16-bit row, and Uint16 on the float row. The sibling exporters also use names such as Integer16Bit, INTEGER16 or Unbound for the same slots. So I keep every returned value and change only the labels to the shared names Int16, Int32, UInt16, UInt32 and Float, in all three switches and in the related exporters. Rewriting the returned values to fit the old labels would be wrong, because the values are the part that matches the EDS spec. Float keeps the same size, code and name as Int32, which the neighbouring comment says is intended.

Unmapped types still fall through to 0, 0 and an empty string. A Bool parameter therefore no longer gets a size, so I need to check whether any caller depended on that. A test should check every type for size, code and name (Int16 → 2/0xC3/INT, UInt16 → 2/0xC7/UINT, Float → 4/0xC4/DINT) and confirm that an unmapped type gives the zero defaults.